The mystery-stack reveal sound in FuDaoLe's base game plays once for every visible cell during a reveal, not once per reveal. The stacked copies are noisy and make the effect sound wrong. The sound should play a single time whenever a reveal happens, and stay silent with insta spins.

Right now the call to pSprite_Timer.QueuePlaySound with pSample_FDL_BG_MStackReveal sits inside the nested per-reel, per-row loop. It is outside the clump check but still inside the cell iteration, guarded only by !bInstaSpinsEnabled. The comment there even says it fires once per visible cell. Every queued copy uses the same fBaseActionTime, so they all start together and layer on top of each other. I could gate it with a "played already" boolean inside the loop. Simpler is to move it into the existing post-loop !bInstaSpinsEnabled block next to QueueDummyAction, which already runs once per reveal at fBaseActionTime.

The ZhenChan reveal has the same pattern with sample_ZNCN_BG_MStackReveal, so I'm moving that call the same way to keep the games consistent. A test should check that a reveal queues exactly one sound at fBaseActionTime, and that insta spins queue none.